When an upgraded device reports its channel types, the full-update aux map (ZwjUpdateAll) has no local aux data kinds to land on beyond voltage, current and pressure. Input, LCL, SOH, line solder, real-time SOH/LCL/GPS and stable pressure channels can't be represented, so their data has nowhere to go. Every channel type should map to a distinct kind.

The enum already holds the local aux kinds, including AUXVOL, AUXCUR and BAR, and Newton is 18. It also carries signal-style values such as AutoPlcOnlineDetection at 1298. The aux map needs one named target per upgraded channel type. Voltage, current and pressure already have local kinds, so I make AAUX_VOLTAGE, AAUX_CURRENT and AAUX_KPA aliases of AUXVOL, AUXCUR and BAR rather than new numbers. Duplicating them would split one physical kind into two values, and any code that switches or compares on the old names would miss the new ones. The other types get new numbers from 19 to 26, counting on from Newton.

Before fixing those numbers I still need to check that nothing else in the enum already uses 19–26. The 1200-based block starts far above, but I should confirm that no other member sits in that range. The map code that fills these entries also has to change. A test should check that the three aliases equal the existing kinds and that the eight new kinds are distinct and run 19 through 26.